Two comments in the networking bridge name things that don't exist in the code. The overflow comment says the backlog is replaced by "ClearAll", and the periodic resend comment says "Hello" is re-sent. Fix the comments so they match what the code actually queues, so readers aren't misled.

In Queue, once pending holds 512 or more commands, the code clears the list and inserts a VisualOp.Clear command. The comment above it calls this ClearAll, which is not the op being used. In the flush routine, every 5 seconds of unscaled time the code calls Announce() and queues a VisualOp.RequestSettings command. The comment there says Settings and Hello are re-sent. Both comments name things other than what the code uses. Anyone searching for ClearAll or a Hello op would be sent the wrong way.

The behaviour is correct, so I'm only changing the wording. The comments will name Clear and RequestSettings, matching the VisualOp values in the code. I'm assuming Announce() is what sends the Settings part, so I'll keep that word. Since nothing functional changes, there is nothing new for a test to pin down. A build to confirm only comments moved is enough.